In the Machines method that spawns a car prefab from Resources, the locals are called `bm` and `cs`, and neither name says that one is the spawned GameObject and the other is its BaseMachine component. Other scripts in this pass are getting clearer local names too. The goal is names that show what each local holds, with no change in behaviour.

The method loads the prefab under "Cars/" by the name it finds in dicIdMachineName and instantiates it as a GameObject. It parents that object to this transform, takes the BaseMachine component and calls AddMachine with it. When `initial` is true, it moves the object to a free parking spot from VehicleParkingControl, keeping the prefab's own y. It adds the spot's local Euler angles to the prefab's, then calls WriteJson so the next load finds the machine. The trouble is only in the names: `bm` looks like shorthand for BaseMachine but holds the GameObject, while `cs` holds the component. I will rename them `goMachine` and `machine`. The `go` prefix marks the object, and the bare name marks the component that AddMachine and WriteJson work with.

The rename stays inside the method and touches every use of both locals. The order of the calls, the null handling of `res` and the position and rotation math all stay the same. Nothing outside the method needs to change. A play-mode check would spawn a machine with `initial` true and confirm it still lands at the parking spot's x and z with the summed rotation and is saved.